The past-balance (N150) journal test refers to journal classes by names that do not match the ones used elsewhere, even within the same test: JournalClass.Acc, JournalClass.Period1 and JournalClass.Monthly. The same test already saves sub-account amounts under JournalClass.Normal. Because of this the test probably does not build, and its checks cannot be trusted. The test should use the journal-class names the rest of the code uses, with no change to what it checks. It should still show that erasing all of the shown class also clears the opening balance and leaves the other period class alone, and that reflecting, auto-reflect and recounting behave as before.

The test drives the N150 past-balance form. It saves two amounts for last year on account 10: an opening balance at month 0 under JournalClass.Acc, and a month-4 amount under JournalClass.Period1. It then erases all of the shown class and reads monthly totals back through a small money helper that takes a journal class and a month. After that it checks sub-account auto-reflect and the explicit ReflectKmkMoneyFromHojo call, both using JournalClass.Monthly. Finally it runs CalculateFromDataArea and expects the Period1 amount to be gone.

The naming in this test is not even consistent with itself. The Modify calls for the sub-account amounts at months 5 and 6 already pass JournalClass.Normal. The reads and the reflect condition for those same amounts use JournalClass.Monthly. Other code that changes alongside this uses Normal, Close1, Close2 and Close3: the NH30 form defaults to JournalClass.Normal and switches on Close1, Close2 and Close3, and AI40 sets its range from Normal to Close3. So Acc, Period1 and Monthly are probably names the enum no longer has, or never had. The fix is to write the members that actually exist. Normal replaces Monthly, Close1 replaces Period1, and the opening balance at month 0 goes under Zan rather than Acc.

I could add aliases to the enum to keep the old spellings compiling. That would leave two names for each value and hide any place that picks the wrong one. The neighbouring files are already moving in the other direction: DrCrMode.Debit and Credit become Dr and Cr, and BuManageMode.None and Electronic become NotManage and PLKmk. Renaming at the call sites keeps the test in line with them. Tests should use the same vocabulary as production code.

The mapping has to keep what the test means, not just make it build. The opening balance must sit in a class that the Normal view's "erase all" also removes. Otherwise the assertion that money(Normal, 0) is 0 after the erase would not be testing that side effect. Zan is the class the opening-balance row belongs to, so it goes there. The month-4 amount of 700 must stay in a different period class so that "no other class" is actually exercised. Close1 plays that role, and it is also the class the recount check reads afterwards, expecting 0. The 300 and 700 amounts and the expected array of 0, 0 and 700 stay exactly as they are.

Other files still need the same treatment, and the build will list them. The AI40 and A280 journal clients need their DrCrMode, JournalClass, AllocationSplitMode, CalcTypeForZanCalcFlags, InputProgramClass and BuManageMode references updated. NH30's switch needs its Close cases. Some of those swaps look like more than spelling. Examples are Receive and Difference becoming Normal and Close3, and AllocationSlip becoming BatchAllocation. Each of those still needs a look to confirm the intended member, rather than a blind text replace.

Once it builds, the test should pin down several things. Erasing the Normal view removes both its month-4 amount and the Zan opening balance, but keeps the Close1 amount of 700. A sub-account amount saved with auto-reflect shows up as the account's Normal amount, 1234. Reflecting under the Normal class makes month 6 equal the sub-account's 99. Recounting from a data area with no journals brings Close1 month 4 back to 0.